When a part taken from stock on a work order is deleted and its parts are put back into the location's stock, the stock does not get back the cost it had. A part whose master part has no cost ends up back in stock at the wrong cost. A serialized piece put back loses its own cost, price and condition. Stock valuation and later pricing then drift every time a line is deleted. What is put back should carry the cost it had in stock, and a piece should also keep its price and condition. This must hold whether or not the location inspects parts individually.

The part line never records what its taken stock actually cost. DeductFromStock walks the location's stock rows, oldest first. It lowers their qty and adds to QtyUsed, but it leaves the part's Cost at whatever the line started with, probably the master part's general_cost. When a serial is picked on the part screen, the piece's row in MParts_Serial is deleted. Its cost, price and condition are not kept on the part. So when the line is later deleted and the parts are put back, the put-back path has only the line's own values to use. AddStock_NonSN also writes cost = @cost onto the shop row, so returning stock overwrites the row's real cost as well.

My fix is to make the part remember the cost. DeductFromStock will also read cost from the rows it takes and add up take times cost. It then sets Cost to the weighted average of the cost already used and the cost just taken, so repeated deductions average correctly. For serialized pieces I will add a method on the part that the part screen calls before DeleteSerial. It reads the piece's cost, price and condition and folds cost and price (into original_retail) into the per-unit averages. It also keeps the piece's condition and marks the line from_stock. AddStock_NonSN gets a PutBack flag. With that flag it adds qty to the existing shop row without touching its cost, because that row's cost is still right and averaging it again would be wrong. When inspection is individual, a new row is inserted, and it needs the part's now-correct Cost. The put-back caller probably needs to pass the flag and to use Cost, original_retail and Condition when it re-adds the serial. That still needs a look.

On edge cases: Cost is divided by QtyUsed + Qty, and this is only reached after Qty <= 0 has already returned false, so the divisor is positive. A line whose master part cost is 0 is exactly the case that exposes the bug, so the test should use one.

The test sets up a Standard part with general_cost 0 and 5 in stock at cost 10. It also sets up a Serialized part with piece M-88, Overhauled, at cost 100 and price 450. For parts_indiv_inspect 0 and then 1, it adds each part, deducts it from stock while picking the first serial, and deletes the line while answering Yes. At the end the filter's stock must total 5 at cost 10, which covers both the updated shop row and any inserted row. Exactly one M-88 row must remain, with cost 100, price 450 and condition Overhauled.